The invoice's last update date does not round-trip when the current culture is not one that writes dates as day.month.year. The constructor and the getter produce "dd.MM.yyyy" text, but the setter parses it by culture rules. On machines with, say, a US locale, this misreads day and month or throws. Dates set through this property should read correctly on any machine, and culture-formatted text should still be accepted.

Right now the `lastUpdateDate` getter formats `LastUpdateDate` with "dd.MM.yyyy" under the current culture. The setter hands the string to `DateTime.Parse`, which also follows the current culture. The constructor assigns `DateTime.Now.ToString("dd.MM.yyyy")` through that same setter, so every new model depends on the machine's culture reading day.month.year. Under a month-first culture, "05.03.2024" probably becomes May 3. A day above 12 throws, so the constructor itself can fail. The format string and the parser simply disagree.

I want the setter to try an exact "dd.MM.yyyy" parse with `CultureInfo.InvariantCulture` first, and only fall back to `DateTime.Parse` when that fails. The fallback keeps accepting any other text callers may already send, such as ISO dates or text with a time part. I could switch the setter to `ParseExact` alone, but that would reject those inputs. Using invariant culture on the getter and in the constructor keeps the text stable regardless of calendar or culture settings.

Null still throws, now from `DateTime.Parse` after `TryParseExact` returns false. Unreadable text still throws before `OnPropertyChanged` runs, and the doc comment needs to say this. A test should set the current culture to a month-first one and check that a value with day above 12 survives a set-then-get round trip. It should also check that constructing the model does not throw, and that null still throws.